The phone's till cannot pair with the desktop till. The pairing QR that the desktop shows is rejected, because it names the kind, host and token under the short keys p, h and t, and the phone only reads the long names. Even when pairing succeeds some other way, the desktop bridge refuses the JSON bodies the phone sends, since they have no Content-Length. The phone should accept the desktop's QR as it is and send bodies the desktop can read. Without this, scans and sales from the phone never reach the till over the local network.

ScannerBridge parses the pairing payload by looking up the properties "kind", "token" and "host" with JsonStringProperty. It bails out with null when kind isn't "ixroto-scanner" (compared case-insensitively), when the token is blank, or when no host could be gathered. The desktop till encodes these same fields as p, t and h, so every real desktop QR fails the kind check straight away. I'll keep the long names first and fall back to the short ones with a null-coalesce on each lookup. That keeps any payloads already out there working. It also avoids a second parser or a format switch, which would duplicate the host-gathering logic. "port" stays under its long name because that is what the code reads today; I'm not changing that lookup. The fallback on host only matters in the branch where hosts is still empty after the earlier gathering.

The second problem is on the wire. BridgeHttp sends JSON bodies chunked, and the desktop bridge reads a body by its Content-Length and refuses one without it. I could set the length at each call site, but every request goes through the one shared client. So I'll wrap the SocketsHttpHandler in a small DelegatingHandler that calls LoadIntoBufferAsync on any non-null content before passing the request on. Buffering makes the content report its length, which avoids chunking. The existing handler settings (no proxy, 2 s connect timeout, 2 min connection lifetime) and the 10 s client timeout stay as they are. Buffering costs a little memory, but these payloads are small JSON. Requests with no body skip the buffering step.

A test should run the phone's own pages against the desktop's real bridge on loopback. It should check host-and-code pairing, including a wrong code being refused and then the right code accepted. It should also check that scans and sales actually arrive at the desktop, which proves the body is readable. Pairing from the desktop's short-key QR should be covered too.